The doc comments and inline comments in the free-edition renewal code point readers to numbered sections of a design proposal ("설계안 12·18-9", "설계안 18-9 ¶3", "설계안 18-9"). The license-file record type has a similar "설계안 18절 §2" citation. Readers of the source cannot follow these citations, and they go stale whenever the proposal is renumbered. The comments should stand on their own. The design-document references should go, and every explanatory sentence should stay as it is. Code behaviour must not change.

The comments in FreeRenewal already explain themselves in plain Korean. The class summary says no personal data is sent. The summary on NextUntil describes how the expiry date is carried forward. The comment on the request nonce says it comes from a cryptographic random source. The comments in IssueMonths, Issue and Apply each give their rule. Each of them also carries a parenthetical pointer to a section of a design proposal, such as "(설계안 18-9 ¶3)". Those pointers add nothing a reader of the code can use. The section numbers mean something only to someone holding that exact revision of the document, and they quietly become wrong if the proposal is restructured.

The fix is to delete only the citation and leave each sentence whole. I could replace the citations with a link or a path to the document, but that keeps the same dependency on an outside source and adds a way for it to break. I could also copy the relevant design text into the comments, but the comments already state each rule, so that would only repeat what is there. Removing the parenthetical is the smallest edit that makes the comments self-contained.

I have to be careful with punctuation. In the Apply summary the citation sits right before a colon that introduces the next clause, so the colon must stay attached to "쓴다". In the Issue summary the citation sits before a colon, and in the class summary it sits between "갱신" and the period. In IssueMonths it comes just before the final "." of the second comment line. In each case I remove the citation and keep the sentence's own punctuation and wording exactly as they are, so the Korean still reads naturally. I won't touch the English comment in IssueMonths about the minimum-then-floor rule, because it has no citation.

The same kind of citation appears in the license-file record's summary ("설계안 18절 §2"), so I'll remove it there too for consistency, leaving "라이선스 파일 내용." After that I should search the project for any remaining "설계안" strings so nothing is missed. This is worth a quick look in other licensing, incident and remote files, which probably carry similar citations.

No behaviour changes, so no new test is needed. The real check is that the project still builds, because XML doc comments are compiled, and that the existing renewal tests still pass. A broken <summary> or <see cref> tag would show up as a doc warning, so I'll confirm the build has no new doc-comment warnings.